The notebook's previous/next page buttons in CuadernoUI sometimes do nothing. This happens when no CuadernoSelector sits on the same GameObject, even though one exists elsewhere in the scene. Paging should find and use the selector in the scene whenever the local one is missing, so that navigation works.

Both page-turn handlers in CuadernoUI look up the selector as GetComponent<CuadernoSelector>() ?? FindFirstObjectByType<CuadernoSelector>(FindObjectsInactive.Include). The null-coalescing operator checks for a true C# null and bypasses Unity's overloaded == operator. GetComponent can return a "fake null" object that Unity treats as null but C# does not, probably in the editor. When that happens the ?? keeps the fake object and never searches the scene. The next check, selector == null, uses Unity's operator, sees null and returns early. The page never changes.

I will split the lookup in each handler. First call GetComponent, then run the scene search only if selector == null under Unity's comparison. The existing null guard and the CargarPagina call with paginaActual - 1 or paginaActual + 1 stay as they are. A shared helper would also work, but two short inline fixes are enough. A test should cover a CuadernoUI without a local selector and a selector elsewhere in the scene, including an inactive one. Pressing next or previous should call CargarPagina with the neighbouring page index.